Some doc comments in this form read as if the reader only sees part of the code, with phrasings like "in the code shown" and "none of the keypad buttons shown". The comments should state facts plainly about the code as it is, so maintainers aren't left wondering what else might exist.

The summary on fMaxMengeEigen says the third-party limit is never checked "in the code shown". The summary on ZahlZuEingabeHinzu says none of the keypad buttons "shown" passes an empty Zeichen. Both qualifiers describe a partial view, not the class itself. Before dropping them I need to confirm the claims hold for the whole form. I should search for reads of fMaxMengeFremd to be sure nothing compares against it. I should also check every keypad button handler to be sure none calls ZahlZuEingabeHinzu with an empty string. If either claim turns out wrong, the comment should say what actually happens rather than just lose its qualifier.

This is the same cleanup running through other files. There, references to "Schritt 1/2", remarks about C# legality and compile-time notes are being trimmed, and a mis-encoded umlaut is being fixed. No behaviour changes, so no test is needed beyond the build still succeeding.